The boundary-barcode, boundary-continuation and field-pattern suggestion code in the document store no longer builds against the current shape of the shared helpers. The held-out splitter now takes a second argument. The grouping key's element names and the continuation-lesson parameter name can no longer be relied on. The wanted outcome is that these three suggestion paths compile again and behave as before. They should still split verified rows into learning and held-out sets, still return nothing when there is too little data to split, and still build the same suggestion keys.

Three places in this file call HeldOut.Split with a single argument: the confirmed starts for boundary barcodes, the gap answers for continuation lessons, and each type/field group of candidate values. Each one deconstructs the result positionally and bails out on a null split. A neighbouring caller already passes a second argument, as HeldOut.Split(observations, 1), and reads the parts as Adapt and HeldOut. That tells me the splitter's signature is now the two-argument form. I can't tell from these callers what the 1 controls exactly. The neighbouring call site uses 1 for the same kind of verified-row split, so I will pass 1 here too so the behaviour matches it. I need to confirm that against the splitter itself before relying on it.

Since these callers deconstruct with `is not var (a, b)`, the renamed tuple elements don't affect them. Only the argument count needs fixing. The null-split early returns (an empty list in two places, `continue` in the per-field loop) stay as they are, so "too few verified rows means no suggestion" still holds.

In the barcode path, the grouping key is a tuple. The code already reads the symbology as group.Key.Item1 but reads the prefix as group.Key.Prefix. Those names depend on how the key tuple is projected, and the Prefix name evidently isn't available any more. I'll use Item2 in both places that read it: the CarriesPattern comparison and prefixKey. That makes it consistent with Item1 and independent of name inference. Item2 must be the prefix, not the symbology, or the suggestion key boundary-barcode:{symbology}:{prefix} would quietly change. Before settling this I need to check the GroupBy key's element order.

For continuation lessons, BoundaryContinuationLessons.Find is called with the named argument corroborated: false. The parameter name probably no longer matches, so I'll pass false positionally. This only works if the second parameter is still the corroboration flag, which I need to verify, because a boolean in the wrong slot would compile without complaint. The rest of that loop is left alone, including the held-out support at the 0.5 threshold and the seen-set dedup.

I'm not changing any precision floors, the continuation-conflict rule that drops a pattern if any confirmed continuation page carries it, or the key formats. A test should fix the outputs. For a fixed set of verified boundary rows, the boundary-barcode keys should come out as before, with the lowercased symbology and prefix in the right order. A pattern seen on a confirmed continuation page should still be dropped. Inputs too small to split should still give an empty result in all three paths. The continuation suggestions should still come only from uncorroborated lessons.